The product-entry user control does not compile. Its designer-style initialization calls BeginInit and EndInit on the picbox picture box as if they were ordinary members, and the compiler rejects that. The form should build again and keep its current layout and behavior.

The InitializeComponent-style method brackets setup with BeginInit and EndInit. It calls these on nudShelflife and picbox, alongside SuspendLayout and ResumeLayout on panel1 and the control itself. For picbox, probably a PictureBox, those methods are an explicit implementation of ISupportInitialize. They can't be reached through the concrete type, so the calls fail to compile. The fix is to cast picbox to ISupportInitialize at both places, the way the WinForms designer emits it. I leave nudShelflife as it is. It is outside this fix, and I'd still want to check whether it needs the same treatment.

The cast needs System.ComponentModel in scope, and that still needs a check. The fix changes no runtime behavior, because the same interface methods run. A test only has to confirm the control builds and can be constructed, with the image box showing as before. The ListView change elsewhere that drops an extra empty subitem is separate from this.